DXF export produces broken files on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates, sizes, widths and text heights come out as "12,5" instead of "12.5", and other DXF readers reject or misread them. Reading numeric header values back in has the same locale dependence. DXF output and parsing should work the same way regardless of the user's culture. Separately, when rewriting an existing file hits the end of the token stream early, the open file handle stays open, which can leave the file locked.

Every place in the DxfWriter that turns a double into text goes through string.Format with no format provider. That includes WriteSizeCodes, WriteVertex, WriteLine, the INSERT records, the TextInBox line, the SOLID records and WriteMText. Without a provider the current thread culture applies. So on a comma-decimal locale each coordinate is written with a comma. DXF is a line-oriented text format whose group-code values must use a period, so those files are invalid. The header-reading loop has the mirror problem. It calls Convert.ToDouble(token) on the 10 and 20 values, so on such a machine "12.5" either fails to parse or is misread, depending on the culture's group separator.

The fix I want is to pin the invariant culture at each of these call sites, both formatting and parsing. I could set Thread.CurrentThread.CurrentCulture around the export instead. That fix is fragile: it changes global state for a Windows Forms app, it has to be restored on every exit path, and it would affect UI code running on the same thread. Passing CultureInfo.InvariantCulture explicitly to string.Format and Convert.ToDouble keeps the behaviour local and obvious. It needs a using for System.Globalization. The overloads that take an object array accept the provider as the first argument, so the calls keep their current shape.

Some arguments are integers or strings, such as handle, angle, layer, blockName and lineType. The invariant culture makes no difference for those in practice, so applying it to the whole format call is harmless. Float values cast from PointF coordinates, such as start.X and end.X, are also covered because they go through the same format call. I should check that no other numeric output path in the class writes doubles by concatenation or ToString() without a provider. I have only fixed the ones I know of here. WriteValue, Write and whatever produces the header values probably need a look. The same goes for ((Symbol) entity).a(), whose return type I haven't confirmed.

RewriteFile has a separate, small leak. Its doc comment says that when ReadToken fails before EOF, the method returns with the stream still open. Returning false there leaves both the StreamWriter and the underlying stream open, so the file stays locked until finalization. I'll close the writer and then the stream before returning false, and update the summary to say the method closes the stream and returns false. Closing the writer first flushes whatever has already been written back. A using block or try/finally would be cleaner. But I'd like to check how the rest of the method closes on the normal path before restructuring it, so for now I'll handle the early-exit branch directly.

There is one edge case in the parsing side. InvariantCulture also accepts thousands separators like "1,234", so values written with a comma by an older build would still be misread. That is an existing-file compatibility issue, not something this change can fix cleanly.

A test should run the export with the current culture set to something like de-DE. It should assert that vertex, line, solid, insert and mtext records contain period-separated numbers such as "12.5" and no commas in numeric group values. It should also read back a header with "10\r12.5" under that culture and get 12.5. For RewriteFile, a test can feed a truncated token stream, expect false, and then confirm the file can be opened exclusively straight away.